The Android configurator device tests keep repeating the same steps, such as reopening a saved user config through the menu and file picker, selecting spinner items, and collecting dialog checkboxes. Each test also keeps its own private helpers and extra usings. These steps should live in one shared place so the tests stay short and consistent.

In this test, after SaveAs("sitetk") and OpenDefault("Lun TK"), reopening the saved file takes two direct calls: AndroidHost.TapMenu with Resource.Id.action_open_user_config, then AndroidHost.AnswerPicker with Path.Combine(UserConfigs, "sitetk.xlf"). Those two calls are the only reason this file needs System.IO and Configurator.AndroidMobile. The sibling tests repeat the same pair with a different file name, and several of them also carry private helpers for spinner selection, page loading and dialog checkboxes. I'll add a shared OpenSaved(fileName) to the common test base and call it here, then drop the usings that no longer have a use. Android.Views appears unused here too, so it can go as well.

The risk is a missing using that something else in the file still needs. Linq, Android.Host, Android.Widget, Languages and Xunit stay, since the assertion still uses Single, RadioButton and Language. The base helper has to combine the name with UserConfigs exactly as the inline code did. Running the reopen-and-verify test unchanged should confirm that "Internet" is still checked under Network.